The now-playing polling code is hard to follow. Its timer handler carries the name of a discovery-packet timer, even though it only refreshes the now-playing list, so anyone reading the service assumes it has something to do with discovery. In the MAK check and the now-playing request, the HTTP error handling repeatedly re-casts the web exception's response, which clutters the status checks and log lines. Please tidy this so names match what they do and the error handling reads plainly. Behaviour, return values and log text must stay exactly the same.

The handler wired to nowPlayingTimer is called DiscoveryPacketTimer_Elapsed, but all it does is call GetNowPlayingList. It is attached in two places: where the timer is created with a 1 ms interval for an immediate refresh, and where it is created with nextTimeout for the next scheduled poll. The name looks like a leftover from other timer code and misleads readers, so I am renaming it to NowPlayingTimer_Elapsed and updating both subscriptions. Both are plain method-group references inside new ElapsedEventHandler, so the compiler catches any reference I miss. I still need to search the rest of the project for other uses of the old name.

In the catch blocks of CheckMAK and the now-playing request, resp is already assigned from the WebException's Response, and the comment says it is closed in the finally. Yet the next lines cast the exception and its Response all over again, once for the Unauthorized comparison and once for the logged status. I am replacing those with resp.StatusCode. This is the obvious choice because the local already exists for the finally cleanup. Adding another local, or a helper that pulls the status out of the exception, would only add a third way of reaching the same object.

The behaviour is the same. resp is the same object the repeated casts produced, so an Unauthorized response still gives MAKState.Invalid in CheckMAK, and error = TivoError.Unauthorized with a null result in the other method. Any other status still logs the code and returns MAKState.Error, or sets TIVO_WEB_ERROR and returns null. The log strings do not change. If Response were ever null, the old code and the new code would both fail on the StatusCode access, so this cleanup does not change that. I should still check the surrounding condition to confirm it only enters this branch when a response is present.

Because nothing observable changes, tests should lock in the existing behaviour. One test checks that an expired now-playing timer still triggers GetNowPlayingList, on both the immediate path and the scheduled path. Others check that a 401 from the web request maps to Invalid and Unauthorized, and that another error status maps to Error and TIVO_WEB_ERROR with the status code in the log message.